The home form's download flows are untested end to end, and the app and update download buttons do nothing. Each one opens a modal save dialog or a message box, and that would block a UI test. We want tests that can click those buttons, answer the dialog, and check where the file lands, what it holds, and which message was shown. Then these flows can be covered without a person at the keyboard.

The UI test module already has helpers such as WaitFor and Shown. None of them can deal with a modal dialog. Download_R_1 opens a save dialog, and Downloads_Button or a second download opens a message box. Once action() runs, the call blocks inside ShowDialog, so a test on the same thread needs something already scheduled that fires during that modal loop. I'll start a WinForms Timer before running the action, because its ticks still pump inside the dialog. On each tick it looks in Application.OpenForms for the last modal form, stops, and clicks the button whose text matches. The save dialog reuses the last folder, so if the dialog has an editable name ComboBox I'll turn its text into a full path first, which puts the file in the working folder. For message boxes I'll read the private "msgbox_text" field by reflection and return it. That field probably exists only in the project's own message box form, so a null result has to be allowed. The default button is "Save", and tests pass "OK" for message boxes.

If no modal form ever appears, the timer keeps ticking until it is disposed after the action returns. First() throws if the button text is wrong, and that failing loudly is what we want. Tests should pin down the saved file's contents against what the server served, the reject message shown for a second download, the "No download in progress." message, and that Cancel deletes the partial file. To support these, Home_Form also needs click handlers for App_Download and Update_Download and one FileOk handler shared by both dialogs, using sender.FileName.